The polygraph scheduling form no longer builds. Its queries refer to enum members and types that the shared model no longer provides: the old document-type enum, a "valid" contract status, the nested examiner-location availability options, and a location status enum. A single-column quick lookup also no longer resolves. I want the form to compile against the current model again. Its queries should still pick the same kinds of rows: résumé documents, clients and test types with live polygraph contracts, and active sites. Until it builds, nobody can schedule polygraphs from HQ.

Right now the form passes integer parameters into its SQL from a handful of enums that have moved or been renamed. The result-form lookups use Document.EDocTypes.eResForm and eResForSchEmail. The client and test-type loaders bound the contract status with Contract.EStatus.eValid. The site loader reaches into HQ.ExaminerLocation.LocationInfo.AvailabilityInfo.EOptions.eHome and LocationInfo.ELocStatus.eActive. The license-type lookup for EditPerson calls Query.QuickQuery with four arguments. None of these resolve any more, so the fix is mostly repointing each parameter at the member that now carries the same meaning.

For documents, the Documents form owns the doc-type enum, Documents.EDocType. It only knows eSchPolygraph = 26, so I am extending it with eResForm = 27 and eResForSchEmail = 28. Both the select near the top and the cleanup in the save path use these pair values, so both places switch to Documents.EDocType. I would rather not rebuild a separate Document.EDocTypes, because that would give two enums describing one doctypes table.

For contract status, the sibling polygraph screen already describes its filter as "status at or below eIndefinite" and binds Contract.EStatus.eIndefinite. So eValid becomes eIndefinite in both LoadClients-style places here, which keeps the two screens consistent. The SQL probably compares with <= against @ConStatus and @ContractStatus, and it needs a look to confirm that pending and indefinite contracts still qualify and completed ones do not. The contract-type parameter already uses EContractType.ePolygraph and stays as it is.

The site loader is the subtle one. EOptions now lives directly on LocationInfo, so @Home becomes LocationInfo.EOptions.eHome. @Status filters sites, so it should come from the site's own status enum and not a location enum. I qualify it as HQ.Site.EStatus.eActive because a bare Site evidently resolves ambiguously, and the scheduling loader elsewhere is being qualified the same way. The same change applies to the per-authorization site query further down. @LocOwner changes from eExaminer to eSite. I need to reread that query's join and check that the location rows being tested for the home option are keyed to the site and not the examiner. If they are keyed to the examiner, this would silently empty the list.

QuickQuery now appears to take a typed default value that also fixes the return type. The division check elsewhere passes false for a bool. Here I pass (PrimaryKey)null, so the result stays a PrimaryKey and a missing contract still yields null. That keeps EditPerson's null-license path intact. The cast matters: a bare null would give the compiler nothing to infer the type from.

A test should pin down the integer values bound for each parameter. DocType and DocType2 must be 27 and 28. ConStatus and ContractStatus must be eIndefinite. LocOwner must be the site owner value. Status in both site queries must be Site's eActive. The test should also confirm that the license lookup returns null, not a default key, when the selected test type has no ReportLicenseType. A quick manual run should show the client, test-type and site lists populating for a division with live polygraph contracts, and existing résumé attachments still being found and cleared.